Across the UI code, many files import namespaces they no longer use. This file imports several Zenberel.Mobile namespaces and TorsaNia.UI.Code.Services. The stale imports add noise, produce unused-using warnings, and suggest dependencies that are not real. The imports should reflect only what each file actually uses.

This file imports a set of Zenberel.Mobile namespaces: Commons.SecurableEntities, its Models and Enums sub-namespaces, Models, Models.Converters and Models.BaseModels. It also imports TorsaNia.UI.Code.Services. They sit alongside System, Newtonsoft and System.Text.Json imports. I believe none of these Zenberel or Services types are still referenced in the body, probably left behind after earlier refactoring. I plan to delete exactly those seven directives and keep the System.*, Newtonsoft and System.Text.Json ones. I still need to confirm nothing depends on an extension method or converter attribute that only resolves through one of them. That kind of use is easy to miss by eye, so I want the compiler to tell me.

The same cleanup covers many sibling files, mostly the Services import and the Data.Base/DT/Features/Attributes/Shared.Enums group. Some of those files may compile only because of global usings elsewhere, which still needs a look. There is no behavior change to test. The check is a clean build with no new errors and fewer unused-using warnings.